Some variable names in the worker no longer say what they hold. The per-song length read from the console is called `baseTimeSpan`, but it is the maximum length each ordinary song gets cut to. The skip column in the sheet reader is still named as if it also meant "raw". I want names that match the current meaning, with no change in behaviour.

Right now the startup loop asks the user for the maximum length of each song in seconds. It keeps asking until `double.TryParse` succeeds with a value above 0, then stores the result in `baseTimeSpan` and passes it to the `DataManager` constructor. The prompt says this value is the cap that every song except openings and endings is sliced to. "Base" suggests a starting point or default, which is misleading, so I'll call it `maxSliceTime`. In the sheet reader, column 6 goes into `skipOrRawString` and `rawOrSkip`, yet the comment and the log only describe skipping. Those become `skipString` and `skip`, and the parse-failure message now uses the new variable.

This is a pure rename. The parse checks, the `value > 0` bound, the exception type and the log text all stay the same. I'm renaming the local variables rather than touching the `DataManager` constructor signature or the prompt, because only the local name is wrong. The constructor parameter's name probably deserves a look too, so the wording stays consistent. No new test is needed beyond the build passing and the existing behaviour holding.